In GetConfigurationParser, the lookup of which release applies to a timestamp is written out twice. One copy runs when _lockTaken is set and the other when it is not, yet both copies do the same thing. Readers assume the two paths behave differently. Behaviour must stay the same while that confusion goes away.

Right now GetConfigurationParser tests _lockTaken and then goes into one of two branches. Each branch locks _ranges, keeps the ranges whose Contains(timestamp) is true, projects XmlReleaseId, and calls First. The two branches are the same. The only difference is the comments: above both branches one says this is not expected on the "current" range, one branch says the earliest StartDate wins, and the other says First throws InvalidOperationException when nothing matches. So the flag check does nothing here, and it suggests a difference in locking or behaviour that is not real.

I'll fold them into a single lock-and-query and keep the comments that still apply, which are the earliest-start ordering and the InvalidOperationException on no match. I won't try to make _lockTaken mean something in this method. Neither branch used it, and making it matter would change behaviour. The cached Lazy parser from GetOrAdd stays as it is. A test should check two things: when ranges overlap, the lookup returns the range that starts earliest, and a timestamp outside every range still throws InvalidOperationException.